Two local variables in the edit panel code have names that say nothing about what they hold. In New_GetMultiSelectedIDs, the string that builds the summary of selected IDs is called "anyWay". In the loop that turns deserialized local statuses into error messages, the loop variable is called "x". Both names make the code harder to read and review. Give them descriptive names. Behaviour must not change: the generated summary text and the collected error messages stay exactly as they are now.

New_GetMultiSelectedIDs starts with an empty string. It switches on the count of aSelectedUuid and produces a Chinese summary. One ID gives the count and that ID. Two IDs gives both, joined by " 和 ". Any other count gives the first, middle (count / 2) and last IDs. Exceptions are logged through LogHelper.Print.Error, and the string is returned either way. The variable holding the result is named "anyWay", which hides its purpose. Further down, a foreach over the deserialized List<LocalStatusModel> uses "x" and adds ErrorManager.GetValidationResult(x.ErrorCode).Message to errors.

I'm renaming them to "selectedIDs" and "status". It is a pure rename: every read and write of each variable changes together, and the literals and concatenation order stay the same. Both variables are local to their method or loop, so nothing outside them needs to change. I only need to make sure "selectedIDs" and "status" don't shadow or clash with other locals or fields in the same scopes; the compiler will catch a clash with a local, but a local that shadows a field compiles silently. I'm leaving the odd default branch as it is, including a count of zero reaching aSelectedUuid[0] and falling into the catch, because this task is about readability only.

A test can pin the unchanged output. For one ID, two IDs and five IDs (11 through 15 gives 11, 13, 15 with count 5), check the returned strings. Also check that an empty list still returns an empty string after logging.